The navigation group on the turkey hunt form has two buttons whose names don't match what they do. The button captioned "E&xit", which runs the exit handler, is named btnSav, which is easily confused with the real btnSave. The "&Previous" button still carries the default name Button1. Anyone reading the form code, or tests that look up controls by name, has to know these quirks. The buttons should be named btnExit and btnPrevious, matching their captions and their handlers btnExit_Click and btnPrevious_Click. Behaviour, layout and tab order should stay exactly as they are.

Today the form declares a backing field _btnSav and an internal virtual property btnSav. The property's setter detaches btnExit_Click from the old instance's Click event and attaches it to the new one. Likewise _Button1 and the Button1 property wire up btnPrevious_Click. InitializeComponent creates both buttons and adds them to grpNavigation. It gives them Name strings of "btnSav" and "Button1" and sets their location, size, tab index and captions. The handlers already have sensible names, so only the controls are mislabeled.

The cause is plain naming drift. "btnSav" sits next to a real btnSave field, and that is an easy trap when someone edits save logic or searches for the save button. "Button1" says nothing at all. Both names also leak past this file. The Name property is what Controls lookups by string see, and the tests fetch buttons that way.

I'll rename in place rather than add new members or alias properties. Keeping the old names as forwarding properties would leave the confusion in place and create two ways to reach one control. So I rename the backing field, the property, every reference inside the property's getter and setter, and the construction and Controls.Add lines. I also rename the designer comment headers and the Name string literals. The Name strings matter most for runtime behaviour, because they are what string-based lookups match. If I updated the identifiers but left Name as "btnSav", the tests would break. Everything else on these buttons stays as it is. The Location values (168,16 and 8,16), the sizes, TabIndex 11 and 10, the captions "E&xit" and "&Previous", and the handler each setter attaches are all unchanged.

There is an edge case in the event wiring. The setter pattern removes the handler from the old field value before assigning the new one. When I rename, every _btnSav reference inside the setter has to become _btnExit together. A half-renamed setter could subscribe to one field while null-checking another. The same care applies to _Button1 becoming _btnPrevious. The properties are internal virtual, so anything else in the assembly that refers to btnSav or Button1 will fail to compile after the rename. I still need to search the project for other uses, such as code that enables or disables the navigation buttons, or any resource or designer references. Code that touches these buttons through their old names would stop compiling and needs updating.

The tests need matching updates. The startup test loops over the button names and asserts each is disabled, so "Button1" and "btnSav" in that list become "btnPrevious" and "btnExit". The navigation test clicks Previous to move back through records and checks "Record 1 of 3" and later "Record 2 of 3", so it should click "btnPrevious". The exit test edits a host, clicks exit and answers "Yes" to the "Save Changes" prompt, then expects the form to be disposed, so it should click "btnExit".

Together these tests pin down the three things that matter. The renamed buttons can be found by their new names, start out disabled, and still drive the same handlers. Previous still moves backward and Exit still prompts to save before closing. If any test passes against the old names after the rename, a Name string was missed.